Saving the cycle loader settings fails without any sign. When the file cannot be rewritten, the error is thrown away. Apply still greys itself out as though the save worked, and OK still closes the form, so the operator loses the edits without knowing it. Separately, finishing the last cycle while reading the file can step past the cycle count. Write failures should be reported and should leave the form open so the operator can retry.

Right now `CreaFileCICLOLPerCoCP` catches every exception, saves the message in `err`, and returns false. Nobody sees that message. `btn_apply_Click` ignores the return value and always sets `btn_apply.Enabled = false`. `btn_ok_Click` also ignores it, so the button's DialogResult closes the form anyway. I'll show the error through `MessageBoxZALREVIA.Show` with the ERROR state and `_Global.CurrentLanguage`, from inside the catch block. That way every caller gets the report without repeating it. The summary comment, which currently says exceptions are swallowed, has to be updated to match. In Apply, a false return skips disabling the button, so the pending-edits state survives and the operator can try again. In OK, a false return sets `this.DialogResult = DialogResult.None`, which stops the close. I'm choosing that over removing the button's DialogResult so the normal close path stays as it is.

In the reading loop, the block that fills columns 7 to 10 of the last cycle at end of file only checks `k > 0`. It then indexes by `j`, and `j` can probably already equal `NumC` at that point, so I'm adding `j < NumC` to the guard. Tests should cover three things: a read-only or locked file shows the error, keeps Apply enabled, and keeps the form open on OK. A file whose last cycle is complete should load without an out-of-range error.